CancelTransaction still has a path that returns a "successful" result with no print lines and the caller's own rrn when no invoice number is stored. The documented contract is different: without a matching earlier Pay or Refund the service is not called and an exception is thrown. This leftover path makes the method hard to read and suggests a silent no-op cancel can happen. The method should follow the one documented behaviour only.

Today CancelTransaction first runs a guard that, per its comment, throws "Операция для отмены не найдена." when there is no matching earlier Pay or Refund in this process. After that guard it still checks `_lastInvoiceNumber != null`. Only inside that check does it build the withdrawal request, call `_driver.Cardserv`, take the rrn and print lines from the service and clear `_lastInvoiceNumber` and `_lastRrn`. If the check failed, it would return an OperationResult with null PrintLines and the caller's rrn. That is the silent no-op the comment says must not happen. The guard probably already rules out a null invoice number, which makes the inner check dead code, but I still need to confirm that the guard's condition really covers a null `_lastInvoiceNumber`. If it did not, the unconditional XAttribute would throw ArgumentNullException rather than the clear ApplicationException.

I want to remove the inner condition and run the service call unconditionally, with `printLines` declared where it gets its value. I prefer this to keeping the check with an else that throws, because that would repeat the guard and leave two places stating the same rule. For valid calls nothing changes: the same attributes are sent, the service rrn still replaces the caller's rrn, and the state is still cleared. Tests should check these cases. A cancel with no prior Pay or Refund throws and never reaches Cardserv. A cancel after a Pay sends method "withdrawal" with the stored invoice number and returns the service rrn and the "Відміна" print lines. A second cancel straight after that throws, because the state has been cleared.